The library's public surface has grown redundant members that make call sites ambiguous and widen what we must keep stable. DBHelperParameter has a two-argument constructor that hides whether a value is sent as a command parameter or spliced in as a literal SQL expression. ICancelable lets any caller set Canceled instead of only reading it. DatabaseHelperException carries constructors nobody needs. I want the API trimmed, so every parameter states literal versus value explicitly and callers can only observe cancellation. The tests should compile and pass against that smaller surface.

Right now the ODBC tests build DBHelperParameter instances with the two-argument constructor for ordinary values, such as the name "Barbara" or a null note. They use the three-argument form only when they want a literal, such as "20 * 3" or "age * 2" with true. That two-argument overload just forwards to the three-argument one with false. Once it goes away, every two-argument call site in this test file stops compiling. The same applies to the SQL Server tests, which use the same pattern for "Frances" and the null score.

The fix at each call site is to pass false as the third argument. That matches exactly what the overload forwarded before, so the behaviour of the inserts and updates doesn't change. I could keep the overload and mark it obsolete instead. But the point of the task is that a reader can see at each call whether the value is bound or inlined, and a lingering overload would keep the implicit default alive.

While I'm in this file I also want to drop the private DbConnectionHolder class. It exists only to keep a reference to helper.Connection in a readonly field so the test can compare it later. A plain local of type System.Data.Common.DbConnection does the same job. The assertions keep their meaning. Before Reconnect, Assert.Same checks that the helper still holds the same connection object after several Execute calls. After Reconnect, Assert.NotSame checks that a new connection was created, and the old one's State is Closed. Holding the object directly rather than through a wrapper doesn't change what is captured, because the wrapper only copied the reference at construction time.

The edge cases I care about are the null value and the literal flag. A null value with false should still produce SQL NULL, which the test asserts through Barbara's note and the updated note on id 2. A true flag should still put the expression into the statement, which gives Barbara's age of 60 and Alan's age doubled into "Alan T.|82". The update against id 99 should still return false, and the two deletes of id 3 should return 1 and then 0. Those existing expectations are what pin the behaviour, so I'm keeping them unchanged rather than adding new cases.

Other things move with this. The DatabaseHelperException constructors that take no arguments, an inner exception, or serialization info are going away, and only the message constructor remains. The System.Runtime.Serialization using goes with them. ICancelable.Canceled becomes get-only, so any implementer that relied on the interface setter, or any caller that set Canceled through the interface, needs a look. In the SQL Server type-mapping theory, the null case for GetSqlDBType is being dropped. I should check what that method does for null now, so the remaining cases still describe its real behaviour. Unused `using System` directives in the parameter and interface files can go too.

After these edits the tests should fail only if the library actually behaves differently. They should never fail because of a missing overload or a helper type.